The invoices controller stops compiling once the surrounding invoice and view-model types are reorganised, because `ReceiveStatus` no longer resolves to one type. Receiving invoices must still build and report each invoice as a success or an error.

In the receive loop, the controller builds a `ReceiveInvoiceResult` for each invoice. It sets `ReceiveStatus` to `ReceiveStatus.Success` when `PersistInvoice` returns a result, and to `ReceiveStatus.Error` in the failure branch, which has an empty `GlAccount`. Both references are bare type names, so they depend on how the compiler resolves the name from inside `Melvivex.Shadow.Client.Invoices.Controllers`. New types are arriving in the Invoices Domain and ViewModels namespaces and in the RestoreLinks view models. Probably some namespace or member now also supplies a `ReceiveStatus`, so the bare name is ambiguous or binds to the wrong type.

The fix with the least impact is to write `ViewModels.ReceiveStatus`. From the controller's namespace that resolves to the Invoices view-model enum that `ReceiveInvoiceResult` expects. Renaming the enum or dropping a using directive would touch more code. I still need to check that `ViewModels` doesn't bind to an inner or imported namespace first, and whether other files use the bare name. A build check that both branches still produce Success and Error is enough.